Adding a new financial goal does not save cleanly. The insert hands the database an id value for FinancialGoalId, but the database assigns that number itself. New goals should save with the database's own id, so later edits, deletes and the target-date ordering use the right key.

The financial goal adapter's InsertCommand declares GoalPriority, GoalReached and GoalTargetDate, then FinancialGoalId as the last parameter. The comment above it says the id passed there is replaced by the @@IDENTITY value once the insert succeeds. OLE DB matches parameters by position, not by name, so this key is an extra trailing value that the insert query probably does not declare. The key is generated by the database. The locally made id of a new row means nothing to the insert and can only cause a mismatch or an error. I will drop that parameter, along with its comment, so the insert sends only the data columns. That matches how the new trade plan table handles its insert. The update and delete commands still need the id and stay as they are.

Getting the real id back still relies on something reading @@IDENTITY after the insert, probably a RowUpdated handler in this class. I need to check that it exists and runs on the insert's own connection. Without it, the row keeps its placeholder id. A test should add a goal, confirm it saves, and check that the row ends up with the id the database assigned. It should also check that the DefaultView, sorted by GoalTargetDate and then FinancialGoalId, places the new goal correctly.